Looking up the pattern rate settings (パターン詳細設定) with `SelectUserEntity0` does not reliably return the highest pattern code once several patterns exist. Callers treat that lookup as the governing pattern, so a lower or placeholder pattern such as 0 can silently supply the wrong rates.

`SelectUserEntity0` on the rates business object is meant to return the entity for the highest pattern code. The existing job test only ever registers rows under one `code`, so it passes whatever order the rows come back in. I suspect the query either has no ordering or sorts ascending and takes the first row. Then any extra pattern, such as a 0 row, would win. I still need to read the SQL to confirm which it is. I'll make the query order by PatternCode descending and take the top row. I prefer that to having callers sort or filter, because every caller should get the same governing pattern.

The test should pin this down inside the existing rates setup. I'll register an additional detail row with PatternCode 0 and CyuBunruiCode "A01", then assert that `SelectUserEntity0().PatternCode` equals `code`. A row whose code sorts below the real one is exactly the case that exposes the bug. Afterwards I'll call `DeleteData1` for pattern 0 so that the later labour and calculation steps see only the intended pattern. This assumes `code` is greater than 0, which is worth checking where it is set up.